The file-list ordering comparators are nested classes named IComparator__1 and IComparator__2, as are other helpers (CommandListener__1, Runnable__1, UITask__1 …). These names tell a reader nothing. Give them descriptive names that say what each one does, and keep behaviour unchanged.

FileListOrderMode builds OrderByName and OrderByChangeDate by passing each a new nested comparator, IComparator__1 and IComparator__2. The only way to know which one sorts by name and which by change date is to read the static field initializers or open each compare method. I'll rename them NameComparator and ChangeDateComparator, so the static fields read naturally and anyone browsing types sees the purpose. The compare bodies stay the same, and the OrderMode ids and StringTable labels stay the same, so sorting behaviour and persisted mode ids are untouched.

These are public nested types, so every reference must follow. The pelvabex.io counterpart uses FileListOrderMode.IComparator__N explicitly and has to be updated in the same pass. Similar numbered helpers elsewhere get descriptive names too. Nothing new needs testing, because the build breaks on any missed reference. I still want a quick check that name and date sorting in the file list behave as before. I'll also search for leftover mentions in comments, such as the note about UITask__2.